The add-in breaks in two situations. When the external fc_cmd tool is still running after the 60-second wait, the add-in throws instead of reporting a timeout. When UIFallbackLanguages holds a single language with no semicolon, reading it throws as well. In both cases the user should get proper error handling or the right UI language.

Each fc_cmd call does Process.Start, then WaitForExit(60000), then reads p.ExitCode without checking whether the wait succeeded. If the tool is still running, reading ExitCode throws, so the user gets no proper error. I plan to take the boolean from WaitForExit and map a still-running tool to FCCmdRET.RETURN_S_TIMEOUT. That sends it through FCCmdErrToMFCCmdErr like any other failure, rather than adding a separate timeout branch. I will also wrap each process in a using block. The language code takes Substring(0, IndexOf(";")), and that throws when there is no semicolon. A value with no semicolon should count as the whole entry.

In the ribbon tests, I want a slow -user_info to leave the Update button disabled and log status=E_TIMEOUT. The test for a slow -encrypt goes in another file. I also want UIFallbackLanguages set to just "ja-jp" to still give the Japanese label.